The configuration tool's main window hard-codes every user-facing and structural string inline: the tree node keys and labels, the "ZaldeRia Message Recall" caption on each message box, the save-changes prompt and the database-save failure text. The same literals are repeated across several forms. That makes rebranding or translating the UI error-prone. It also means a typo in one copy of a node key such as "Root" or "General" silently breaks navigation. I want all of these strings to come from one shared place, so the dialogs and tree behave exactly as today but wording and keys are defined once.

Right now the main configuration form builds its tree in InitializeTree with string literals. Each TreeNode gets a Name such as "General", "Archiving", "Status" or "Root", and a separate display Text, for example "Status Reporting", "Miscellaneous" or "Message Recall Configuration". The form then looks those names up again in several other places. treeView1_AfterSelect compares nm with CompareTo against each literal to decide which page is visible. BeforeSelect checks for "Root" and redirects to Nodes["Root"].Nodes["General"]. StartPage returns "General" or "Licensing". The constructor indexes Nodes["Root"].Nodes[StartPage()]. Nothing ties these copies together, so a rename in one place quietly gives a null node or a page that never shows.

The message boxes have the same problem. The caption "ZaldeRia Message Recall" is repeated in the close prompt, in both StartPage warnings and in both database-failure handlers. The other forms repeat it too, along with the email-validation text and the remove-items confirmations. The shared string class those forms already reference (SR) is where these strings belong. I extend it rather than adding per-form constants or a resource file. Per-form constants would keep the duplication across forms, and a resource-file migration is a larger step than this cleanup needs.

I keep node Names and node display Text as separate entries: NODE_NAME_* versus NODE_DISPLAY_*. The Name is an internal key that the code compares against, and the Text is what the user reads. They already differ for Status, Misc and Root. Merging them would mean a wording change could break page selection, which is exactly the coupling I want to avoid. The comment above the constructor's selection says StartPage must return a key set in InitializeTree. Having both sides reference the same NODE_NAME constant makes that true by construction.

For the COMException handler, the format string keeps its "\r\n\r\nDetails: {0} ({1})" tail, and I prepend SR.FAILED_SAVE_DB. That way the generic catch and the detailed one share the same lead sentence. One point needs care: if FAILED_SAVE_DB ever contains braces, string.Format would misread them. The current wording has none, but I should keep that in mind when filling the constant. The TreeNode constructor for the root also takes SR.NODE_DISPLAY_ROOT, and the later Text assignment repeats it, so both agree.

Other files change alongside this one. The override dialog, the recipients list and the add-list form switch to SR entries for their captions and messages. The installer project does the same through its own CNST class. I still need to check that every SR member I reference exists with the exact wording of the literal it replaces. Any text I do not intend to reword must be copied character for character, including "Status Reporting" and the save-changes question. I also need a final search for stray literals like "Root" or "General" elsewhere in the project.

A test should show that the tree still has one root with seven children whose Names match the constants the selection code uses. Selecting the root should land on General. Each node should make exactly its page visible, with General also covering Root. StartPage should return a key that resolves to an existing node in both its General and Licensing outcomes. A smaller check should confirm that the dialog captions equal the previous product caption string.